The IItemInfo2 interface now has read-only MinScale and MaxScale properties. This class implements IItemInfo2, but it does not provide them yet, so it no longer satisfies the interface and the assembly will not compile. Callers that go through IItemInfo2 need to be able to read a scale range from instances of this class. The class should expose both values through the interface, in the same way as its other COM-backed members.

This class implements IItemInfo2 and its base IItemInfo using explicit interface members declared extern with MethodImpl(InternalCall), so the runtime supplies the real implementation. For example, IItemInfo.Name and IItemInfo.GUID are written that way, with BStr marshalling on their getters and setters. The interface definition is gaining two get-only double properties, MinScale and MaxScale. Until this class declares them, it fails to satisfy IItemInfo2. I will add both as explicit extern implementations with an InternalCall getter, placed just before the IItemInfo block. Explicit implementation fits the file's pattern and keeps the properties off the class's public surface. A plain C# body returning a default value would compile, but it would hide the real scale values from callers who cast to IItemInfo2.

These are doubles, so they need no marshalling attributes, unlike the string members. They need no setter either, because the interface declares them get-only. Other implementers of IItemInfo2 probably need the same two members, which is worth checking across the project. A test should confirm that the class compiles against the updated interface. It should also confirm, through reflection on the interface map, that IItemInfo2.MinScale and MaxScale resolve to InternalCall getters on this type.